When the Rewired option is turned off in the game's ini file, a connected gamepad should still work through the engine's own joystick input. Today there is no coverage that confirming with a legacy pad on the main menu actually advances the menu, so a regression here would go unnoticed.

The existing tests in InputTests cover how pads are attached and how button states land in CGameSys.m_pAttachedInput, for example buttonStates[3] on slots 3 and 4. Nothing yet exercises the path where the user disables Rewired under the [Controller] section of MyGame.ini. In that mode I expect slot 3 not to be flagged isJoystick, since Rewired is not managing the pad. Joystick presses should then arrive through the engine's KeyCode joystick buttons. If that fallback is broken, a player with Rewired off could end up stuck on the main menu.

The test runs only outside a fresh program, because the ini is read at startup. It writes the user file, adds a "Legacy Pad" to EngineHost.JoystickNames and starts at the main menu. Then it checks two things: slot 3 is not a Rewired joystick, and pressing KeyCode.Joystick1Button0 moves CGameSys.m_Menu to MenuScreen.gkg. I assert on the menu reached rather than on internal button arrays because the engine input path probably doesn't fill buttonStates the same way Rewired does. If it fails, I need to check how the controller config handles Rewired = 0.